In the host's Settings scene, the music and sound sliders tell the window only when they move. The window is never told when one is pressed or let go, so whatever it does on those moments never runs: the slider down and up sounds are the likely case. The scripted "slide" command can't show that behaviour either. On the main menu, the Game Center button may also be built under a name the rest of the game doesn't look for. The Settings sliders should report press and release as they would in the game, and the menu's Game Center button should be found where the game expects it.

Right now the scene builder's Receive helper only points a UISlider's eventReceiver at its parent window and sets functionName. So the Settings window hears about value changes, for example OnMusicSliderChanged, and nothing else. The window already carries SliderDownSoundPath and SliderUpSoundPath, which suggests it has handlers that expect a press and a release. Those handlers are probably named from a per-slider prefix with "Pressed" and "Release" on the end. I still need to check their exact spelling on the window, because "Release" rather than "Released" has to match or the messages go nowhere. Nothing in this scene sends them, so that half of the window is dead.

I'd rather not write a custom component. NGUI's UIButtonMessage already fires on OnPress and OnRelease. UIPrefabs.Buttons already wires up "child:function" pairs against a window, so I can reuse it. I'll give Receive an optional prefix. When the prefix is present, it calls Buttons on the window for the slider's own name with "<prefix>Pressed" and "<prefix>Release". It then sets the triggers on the two resulting UIButtonMessage components to OnPress and OnRelease. That leans on Buttons putting exactly two messages on the slider, in argument order, with none there before. It's worth confirming in UIPrefabs, because indexing [0] and [1] breaks quietly if that changes. Only the music and sound sliders get a prefix. The subtitles and accelerometer sliders stay as they are, since the default is null.

While I'm in the main menu, the entry that MenuWindow builds for OnClickGameCenter should be named "GameCenterButton" rather than "GameCenter". Probably that is the object name the menu code or its references look for. I should check that nothing else still searches for the old name.

The driver needs matching changes, or none of this can be exercised. Its "slide" command should send OnPress true to the slider, set the value, and then send OnPress false, much as a finger would. A test should load Settings and slide the music slider. It should then check that the pressed handler, the change handler and the release handler each run once, in that order, and that the down, slide and up sounds follow. The same goes for the sound slider. A subtitles slide should still reach only OnSubSwithChanged. A menu test should tap the Game Center button by name and see OnClickGameCenter run.